Several combo-box handlers in this form name their foreach loop variable after the very class they cast to, such as classPrazoPagamento, classAuxEstado, classCidades and classUnidade. Inside those loops the cast no longer clearly refers to the type, which probably breaks the build or at best confuses readers. The loops should read the selected payment term, state, city and unit unambiguously and behave exactly as intended.

Each of these blocks wraps a combo box's SelectedItem in a one-element list and loops over it. The loop variable has the same name as a class, and the body casts with that name, as in (classPrazoPagamento)classPrazoPagamento. Inside the loop body, simple-name lookup finds the local variable before the type. So the parenthesised part is most likely read as the variable, not as a type, and the compiler probably rejects it because a variable is used where a type is expected. Even if it got through, a reader cannot tell which meaning applies. The same pattern appears for the payment-term, state, city and unit lookups.

The smallest fix is to rename the loop variable in each of the four loops to a neutral name, selecionado, so the cast names only the class. I am not rewriting these loops into a direct cast or an "as" pattern on SelectedItem. That would be cleaner, but it changes the structure and the null-check flow in code that shows the mandatory-field MessageBox warnings. The null handling stays as it is: x is still checked for null, and the messages still fire when nothing is selected. A test should confirm the form builds. It should also confirm that choosing each combo entry yields the right id, and that an empty selection still shows the warning.